The chat tests only check the data layer. A hand-written server script answers one private line, and the test calls ChatControl.ReqPrivateChat directly and inspects PrivChatRecordDic. Nothing checks that a player can actually chat. They should be able to open the chat from the main screen's chat button and see the world line pushed on entering. A line they send should come back as theirs, followed by the answer, and the input should be cleared. A private line sent from the friend window should show there with the partner's reply. These tests should run against the shipped world, not ad hoc replies.

The one chat test today serves a custom script. It replies to 10.2 and pushes a 10.3 answer from 30003. After Client.Connect it calls ReqPrivateChat on ChatControl directly, then waits until PrivChatRecordDic holds two lines for 30003. Its asserts cover the self/read flags and PrivChatEventRoleId. That proves the mode stores lines correctly. It proves nothing about the views, the buttons a player presses, or the world as it ships. The neighbouring friend, mail and warehouse tests are moving the same way, onto Client.Shipped and taps on real ViewTree paths, so chat should follow.

I'll split this into two tests. The first starts from Client.EnterWorld(Client.Shipped), taps the main screen's chat button, and waits for ChatView to open. It asserts that the content label already holds rose's world line, "[url=30003]rose[/url]: chat_welcome". It then types "chat_hello" into the view's input, taps btn_send, and waits for "chat_answer". The content should show the hero's line followed by rose's, each in the url-link format. I compare after stripping "\r" so line endings don't matter. I also assert the UIInput value is empty afterwards.

There are edge cases around the chat button. The tests share state through the AppNet collection. Leftover friend requests in FriendMode.askList, or unread private lines in PrivateChatMode, probably send that button to the friends window instead of chat. So I clear askList and run markMsgRead over every record first. The main screen's small chat also shows an incoming line for 20 seconds before the button returns. I wait 21 seconds of engine time and tap with TapShown, which should wait for the button to be visible. In the finally block I close ChatView as well as stopping the server, so later tests don't find it open.

The second test covers the private path the old test meant to cover, driven through the UI this time. I tap btn_friend on the main screen and wait until rose's row, 30003, is active in the friend grid. I tap it, type into right/bottom/inp_msg, and tap btn_send. Then I wait until the last record that findPrivChat(30003) returns is "chat_answer". The record before it should be ("chat_hello", self, read) and the answer should not be self. EngineLoop.Dump of right/TXT should contain a UILabel with "chat_answer", which shows the window rendered it. I'll use findPrivChat rather than indexing the dictionary, since the record may not exist yet while I'm polling.

I read the last two lines instead of indexes 0 and 1 because the shipped world and earlier tests may leave history with rose. Lines added by this test will always be at the end. I drop the old check on the answer's read flag and on PrivChatEventRoleId. Once the friend window shows the conversation, the client probably marks the answer read, so that flag is no longer a stable fact. The test closes FriendView at the end of the try.

This depends on the shipped server script. It needs to push rose's world welcome on entering, echo a 10.1 line with rose's answer, and answer a 10.2 to 30003 with a 10.3 on channel 7. The friends list also needs to include rose. The friend tests' rewrite expects rose and lily from 7.1, which fits. I need Com.Game.Module.Friend for FriendMode and FriendView, and UnityEngine for the view lookups. If the shipped reply texts change, both tests should fail on the literal strings, and that is the point.